The vendor branch balance methods crash for a branch with no history. If a branch has no active payments, no cleared active bank records, or no verified route entries, the summed amount comes back empty. The code then throws an InvalidOperationException instead of counting that part as zero. A brand-new branch, or one whose records are all inactive, therefore cannot show its balance. These methods should treat a missing sum as zero and still return a correct total.

Each of these methods builds a fresh db_dalviDorEntities context and sums a nullable column over a filtered set: ADVANCE_AMOUNT on PYMENTs, AMOUNT on BANK_RECORDS with STATUS == 1, and V_WEIGHT * RATE on VENDOR_ROUTE_ENTRY where IS_VERIFY is true. Through LINQ to Entities, Sum over an empty set gives a null nullable rather than zero. The code then calls .Value on it before the double cast, and that throws. The same pattern shows up five times across the three methods, and the combined one hits it three times. So any branch missing even one kind of record fails.

The smallest fix is to swap .Value for GetValueOrDefault(), which yields zero for null. That keeps the queries and the checamount + payamount - reciveAmount arithmetic exactly as they are. Guarding with null checks or casting the selector to a non-nullable type inside Sum would also work, but it is noisier and changes the query shape. The product V_WEIGHT * RATE is null whenever either operand is null, and Sum skips null terms, so rows with a missing weight or rate still add nothing. The first two methods also have a try block that fills reciveAmount; I'll leave that untouched. Other classes in this layer use the same FirstOrDefault().X pattern on lookups that can come back empty, so they probably need the same null-tolerant treatment with ?. where the caller can handle a null.

A test should create a vendor branch with no payments, bank records or verified entries and assert that each method returns 0. It should then add one active payment alone and assert the total equals that amount. That pins down that each missing sum counts as zero rather than throwing.